Dragging a simulator diagnostic handle can get stuck if the drag ends without a normal left-button release over the handle. This can happen when mouse capture is taken away by a window switch, a dialog, or the system. The handle keeps its move handlers attached, the drag index stays set, and the calibration offset from that drag is never saved. An interrupted drag should end cleanly and still save the calibration, the same way a normal release does.

Today the mouse-down handler records `_simDiagDragIndex` and the starting offset, captures the mouse on the handle, and attaches `MouseMove` and `MouseLeftButtonUp` for that drag. Only the mouse-up handler detaches them, resets the index to -1 and calls `SaveSimulatorCalibration`. If capture is lost some other way, the button-up may never reach the handle. The handle then keeps its per-drag handlers, the index still points at it, and the last offset is never saved. The next mouse-down on a handle probably attaches a second copy of the handlers.

I'll subscribe to `LostMouseCapture` when the drag starts. That handler does the same cleanup as mouse-up: it detaches all three handlers, resets the index and saves. Mouse-up calls `ReleaseMouseCapture` itself, which raises `LostMouseCapture` on the same handle. So mouse-up must unsubscribe the lost-capture handler before releasing, or the cleanup and the save would run twice. As extra protection, the lost-capture handler returns early when `_simDiagDragIndex` is already below zero. Saving on lost capture instead of rolling back to `_simDiagDragStartOffset` matches what the user saw last.

A test should check three things. A normal release saves exactly once. A forced loss of capture mid-drag saves once and detaches every handler. A drag started after an interrupted one behaves normally.